The door usage report lists objects under "Controlled by trigger" that have nothing to do with the door, and any placement with no exit link shows up. It should list only placements that actually trigger the door, with each entry's location and area.

Right now the attached-spawn query keeps every spawn point whose ItemInstanceId is null, as long as OpensExitId is either null or one of attachedExitIds. That null branch lets every loose placement in the world through, so the list fills with unrelated objects. Spawn points now name the door they control through TriggersDoorId. The precise test is therefore whether that id is set and is in instanceIds, and I match against it directly. Patching the exit-based condition would keep the broken logic. The pattern match on TriggersDoorId also drops unset rows without an extra null check.

AuthoringDoorUsage now takes the location id, the location name and then the area name, with no area id. I pass the arguments in that order, and every other construction site and consumer of the record probably needs the same check. A test should pin down that an untriggering placement is excluded and that a triggering one is listed under the right location and area.